The indicator settings controls in the constructor carry names copied from other indicators. The Bollinger Bands control stores its result in a field named after a moving average and takes a constructor parameter called `ma`. Controls for DeMarker, Force Index, Bars, Fractals and Volumes use `_callbackRsi` fields and `ichimoku` parameters. These leftovers mislead anyone reading or extending the code. Each control's names should match the indicator it edits, and behaviour must stay exactly the same.

BCBollingerBands keeps the incoming model in `_temp` and the callback in `_callback`. After `InitializeComponent` and `SetSettings`, it creates a fresh BollingerBands object and stores it in `_callbackMa`. When the user saves, it fills that object's `TimeFrame`. If `UserName.Text` is not empty, it also sets `UserName` and `SettingsParam`, then passes the object to `_callback`. The constructor argument is called `ma`. Nothing is wrong at runtime. The names are simply copy-paste residue from a moving-average control. The same pattern appears in the sibling controls, which use `_callbackRsi` and `ichimoku`. So I am renaming across all of them together, not fixing one file and leaving the rest inconsistent.

I am renaming the field to `_callbackBollingerBands` and the parameter to `bollingerBands`. The rest of the logic stays as it is: the settings string, the time-frame handling and the empty-name branch. Both names are private or local, so outside callers should not break. Callers that pass the argument by name would still need a check. A search for remaining `_callbackMa` or `_callbackRsi` references will catch any I miss, and so will doc comments that mention the old field, such as the `withSave` note in BCBars. There is no new behaviour to test. The existing expectations are enough: a named save invokes the callback with the filled object, and an empty name does not.